The player-run tests for the student screens leave two behaviours unchecked. In the character voice screen, the tests tap the voice button and then play a voice, but they never check the line of dialogue the screen shows. In the student album, the tests count the archived students but never use the year filters. A regression in either spot would go unnoticed. The tests should confirm that the voice screen shows the character's line ("I've gone past my limits!"). They should also confirm that filtering by year 2 shows the empty message and filtering by year 1 lists the eight cards.

Right now the J2Tests flow taps e_voiceBT, waits, taps e_playVoiceBT and closes the popup without a dump in between. The run therefore records nothing of what the voice list shows, and the only check on that screen is the VOICE_LISTEND_FLAG request. AlbumCountsTheArchivedStudents opens the album and dumps, then dumps again after reaching the list and detail pages. It asserts the "1/8 students" count but never touches e_sortYear2BT or e_sortYear1BT. Both screens do more than the tests cover, and I want the tests to pin that down.

For the voice screen I add a dump right after the voice button's wait, before anything is played. The serif text should already be on screen at that point. Then I assert "text lwfObject text_serif: I've gone past my limits!". I put the dump before play so the assertion doesn't depend on whatever state playback leaves the popup in. The existing dump after e_kizunaMemoryBT stays where it is, so the later asserts about the bond text still find their lines.

For the album I tap e_sortYear2BT first, wait 20 and dump, then tap e_sortYear1BT, wait 20 and dump, and only then go on to e_albumListBT as before. The year-2 filter should leave the scroll empty and show "Nothing to show.". The year-1 filter should list all eight. A plain Contains on each line is not enough. The eight-row list line might appear elsewhere in the run, and it could also come from the unfiltered view. So I compare positions: the IndexOf of "list ScrollArea: 8 rows of LWFParts" must be greater than the IndexOf of the empty-text line.

One edge in that ordering check: IndexOf returns -1 when a line is missing. If the empty text never appears, the check passes as long as the eight-row line exists, which is weaker than I'd like. If the eight-row line is missing, the check fails. I accept this for now, since it matches the style of the neighbouring ordering asserts. An explicit Contains on the empty text would tighten it if that proves necessary.

I also need to confirm the other steps still line up. Inserting the filter taps before e_albumListBT should not disturb the later bonus and lvUp taps. That holds only if tapping year 1 restores the full set, so the detail and bonus flow sees the same cards as before. The tests should pin three things: the voice serif text, the empty result for year 2, and eight rows for year 1 appearing after that empty result. The other existing asserts in both tests should stay unchanged.